When the host asks for a manhole to be drawn in plan or in 3D, it should appear as its style's block at its position in plan and as its style's 3D shape moved to its position in 3D. Today it does not appear that way. This keeps manholes and channels consistent on the CAD view.

The manhole class is a point element, but it has no drawing or plan-shape override of its own. So it probably inherits a base behaviour that does not produce its style's block or 3D form. Channels, the line elements, are getting a draw override in the base element file that hands drawmode 0 to csiRappresentazioneLinea.draw2D and drawmode 1 to draw3D. I'll mirror that for the manhole through csiRappresentazionePunto. I'll also override getShape2D to return that helper's plan shape, so hit-testing and selection match what is drawn. Any other drawmode value draws nothing. I'd rather keep the choice of representation in the shared helper than write block and polyface calls into the manhole class itself.

The test should draw a channel and a manhole through the host actions 188 and 179. It should check three things: the channel's polyline passes through its vertices; the manhole's block lands at (10,20) with the default nodo.dwg; and in 3D, one polyface is the style's 0.8 box with a TRANSLATE=10;20;0 transform.